In ReadContacts, the list that holds the contacts coming back from the read is named linkList, even though it holds contacts, not links. The app-list reader has the same naming. I want the local names to say what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

ReadContacts creates a list of UserAutomationContactDisplay called linkList and passes it by ref to UserAutomationContactReadWrite.Read. If the read fails it shows "Could not list the contacts". If the read succeeds it clears ContactSelections and adds each model. The name linkList probably comes from copying another reader, and it misleads anyone reading the method. I'm renaming it to contactList in the declaration, the ref argument and the foreach. The sibling method that fills ApplicationSelections gets appList in the same way.

This is only a rename of a local variable, so calls, conditions and the clear-only-on-success ordering all stay exactly as they are. I'm leaving the "Could not list the contacts" text in the application reader alone here, even though it looks off for that method, so the change stays a pure rename. No new test is needed. The build plus the existing behaviour (old rows kept after a failed read, replaced after a successful one) is what to confirm.